Selecting a unit that has no visualisation module or no interact module crashes the move input mode. The crash happens when the mode starts, when it stops, and when the cursor hovers over another unit. Such units should still be selectable and movable. The parts that need the missing module, special-animation visuals or attack targeting, should simply be skipped, so that stripped-down or scripted units do not break input.

In the start-up path, MoveUnitInputMode takes _visualisation from unit.Modules.FindFirst<VisualisationModule>() and subscribes OnVisualizeSpecialAnimation to it straight away. Stop unsubscribes the same way. FindFirst probably returns null when a unit lacks that module, so both calls throw a null reference. The hover branch has the same problem: it calls _interaction.CanAttack(this.mouseOverUnit, true), and _interaction comes from FindFirst<InteractModule>(), which can also be null. I will guard each of these with a null check. A unit without visualisation then just never gets special-animation callbacks. A unit without an interact module is treated as unable to attack, so the code goes on to whatever the non-attack branch does.

I prefer these local guards to rejecting such units when the mode starts. Movement is still meaningful for them, and the OrderVisualized and OrderReceived subscriptions on the unit itself stay unconditional. The checks in Stop must mirror those in the start-up path so that subscribe and unsubscribe stay symmetric. Other uses of _interaction or _visualisation elsewhere in the class still need a look for the same assumption. Tests should start and stop the mode on a unit missing each module and confirm nothing throws. They should also hover over an enemy with a unit lacking InteractModule and check that no ATTACKABLE_MOUSE_OVER highlight is added.